Several screens read poorly and the daily run misbehaves. The trophy room heading shows a bare "Trophies: 2", which looks like a count of trophies when it counts tiers reached. The player stats screen opens on just the rank name. After the Stroop game in the daily test, the right/wrong icon never comes back for the games that follow. While a help or science bubble is open, the game underneath can still be pressed. Pressing those bubbles outside a game does nothing and gives no sign why. The screens should say what their numbers mean, and each of these faults should be fixed and covered by tests.

The character tests encode the current behaviour, and in a few places they encode it too weakly. The trophy test expects the text to start with "Trophies: 2", and the stats test expects it to start with plain "Novice". I am changing those headings to "Trophy tiers reached: 2" and "Player: Novice", so both assertions must follow. The rest of each expected string stays as it is: the buddy line, the dated tiers, the rank score, the points to the next rank and the daily best.

The daily test is the weak one. It strips "Daily test total: " from the screen text and compares the rest with the stored highscore as strings. That passes even when the total is zero, and it says nothing about what happened along the way. The fault I am after is in GameMgr. It keeps one m_RightWrongIcon reference for every game. A game may take that icon away, and the Stroop game probably does, and nothing restores it when the next game starts. So from the second daily game on, no feedback icon appears. The fix is for GameMgr to remember the icon from the scene in Start and put it back, together with the right-answer display, each time a game is created.

The test has to show this in the output. Inside the click loop I record whether, at any step where the Stroop game is no longer running, the shown state contains "object m_RightWrongIcon: ". I fix UnityEngine.Random.seed to 3 first so that the answers the loop clicks give the same run every time. I parse the total as an int, require it to be above zero, and compare it with the highscore as a number. The play count and the six games played stay as they are.

For the help bubble, the natural alternative is to check the paused flag in every game's input handling. The code already has one place that all games go through: PauseGame and ResumeGame in GameMgr. I will deactivate the game's m_RootObj while paused and reactivate it before Resume. The game is then out of reach without touching each game. To cover it, once the counting test's help text is showing, a click on Done must report "nothing visible". The counting test prefab also gets a result text on its result box, and that text hides with the box.

The last test builds the menu, confirms HELP is not visible, and then calls ProfControl.ButtonRelease for HELP and SCIENCE directly. Today that passes without anyone knowing the calls were refused. I want the refusal logged as "Thought Bubble HELP should not be accessible" and the same line for SCIENCE. The log probably ends up on standard error in this harness, so the test swaps Console.Error for a StringWriter around the two calls, puts the original writer back, and checks both lines. I also note in a comment why these presses are expected to be refused. The screen text must still be empty and the state must stay CS_MENU.

Other small changes come with this. Show will tag text objects that are buttons with their ident, which makes assertions on clickable text easier. "wait" with an argument that is not a number will fall through to the default case instead of throwing. SoundManager.IsPlaying has no remaining use, so I drop it and trim the summary that described sounds which were not looped. I still need to check that nothing else calls IsPlaying.